In the employee editor for salary data, the documents tab does not pick up the employee who was chosen. The other tabs (occupation, allowances, payments, salary rates, equipment, tables) switch to the selected person, but the document section never learns who it is. Because of that, no new document can be added for the employee. The documents tab should follow the chosen employee like the other sections do. That should hold even when the person has no family or salary record yet.

When a person is chosen, EmployeeEditVM's SetPerson/UpdateViewModels path hands AdrPerson, SalPerson and FamPerson to each sub view model: OccupationVM, AllowanceVM, PaymentVM, SalaryRateVM, EquipmentVM, TableVM and so on. DocumentVM is missing from that list. It keeps no person, so its ItemOBJNewCmd probably stays disabled, and any document it would create would have no owner. The fix is to add DocumentVM.SetPerson with the same three arguments next to the other calls. I considered having DocumentVM look up the person from its parent or watch some shared state. I prefer the explicit call because every other section already gets the person that way. FamPerson and SalPerson can be absent for a new employee, so DocumentVM's SetPerson has to tolerate that. I still need to check that it does.

The test should confirm that the chosen employee reaches the document section. The editor's normal start names a WPF dialog, which does not load in the test host. So I build the editor through Activator and fill m_adrPrsList, m_adrFamList and m_salSysList by reflection from the cached lists. I seed the cache with one person and empty family, salary and system data. Then I start DocumentVM's data, invoke the private SetPerson and UpdateViewModels, and assert that ItemOBJNewCmd.CanExecute is true. Using a person without family or salary records covers that edge case at the same time.